When a client's file detection reports its end before the last page detail comes in, that late page is dropped. The client then never gets that page, and the finished file detail is missing it. Sub-processes that belong before the final one should still be accepted and run in order even when they arrive after it. Only work handed in once the process has actually completed should be refused.

Right now `AddSubProcess` sets `_isFinalAdded` as soon as a sub-process flagged final is handed in. From then on it returns false for everything else. But the class promises to order work by order number, not by arrival. A page with a lower order number that arrives after the "file detail done" step is rejected even though it would run before the final step. That is the cause of the lost page. The fix is to refuse only once the process is completed, by checking `IsProcessCompleted`, and to drop the `_isFinalAdded` field. I need to confirm that `IsProcessCompleted` is set only after the final sub-process and the completing task have run. I also need to update the summary and the return-value docs to match.

Some edge cases need a look. A second sub-process flagged final, handed in before completion, is now accepted. So is one whose order number is above the final's. Either may sit in `_waiting` without ever running, or end the process twice. I should check how `RunIfDue` treats them. A test should hand in page 0, then the file detail done, then page 1. It should then show the client gets initialized, page 0, page 1 and finished, in that order, with both pages in the final detail.